When a parametric shape has matching corners, one of its properties should show a different label in the property grid. Today the label never changes and the grid always shows the default name, so the corner setting is described the wrong way. The override label should take effect, and the default label should stay when no override applies.

The type descriptor wraps each property in a ParametricPropertyDescriptor. For one property, picked by comparing its name with the value from a.aw, it assigns DisplayName to the override string, or null when the shape is missing or MatchingCorners is false. The trouble is that ParametricPropertyDescriptor declares DisplayName as a new, non-virtual property, so it hides the base member instead of replacing it. The wrapper is added to the result cast to PropertyDescriptor, and anything that reads DisplayName through that base type, probably including the property grid, calls the base getter. The override stored in the private field is therefore never seen.

I will make DisplayName an override so it is dispatched virtually. The base PropertyDescriptor.DisplayName has only a getter, so an override cannot add a setter. Instead I will drop the setter and make the displayName field internal, and the type descriptor will assign the field directly. The null case keeps its meaning: the getter falls back to base.DisplayName. A test should read DisplayName through a PropertyDescriptor reference. It should get the override text when MatchingCorners is true, and the base name when MatchingCorners is false or the shape is null.